The helper methods in the options interface that build checkboxes, sliders, float sliders and combo boxes have confusing parameter names. The configurable is called "optionText" even though it is the option itself and not text. The sliders and combo box take the position as "_x"/"_y" and reuse the name "x" for the slider length or box width. This makes the calls easy to misread and position and size easy to swap. The parameters should have names that say what each one means, with no change in behaviour, so the options menu code is easier to maintain.

Today AddCheckbox, AddSlider, AddFloatSlider and AddComboBox each take a Configurable as a parameter named optionText. They pass it straight into the OpCheckBox, OpSlider, OpFloatSlider or OpComboBox constructor, and AddCheckbox also reads its info.description and info.Tags[0]. Only the description and the tag string shown by the label are text, so "optionText" misnames the value. Worse, the three non-checkbox helpers take the position as _x and _y, and then a third argument named x that is really the slider length (an int) or the combo box width (a float). So "x" means horizontal position in AddCheckbox but size in the others. Anyone reading a call site or the method body can easily mix the two up.

The fix is a pure rename. The configurable becomes option everywhere. The position becomes x and y, which matches AddCheckbox. The size becomes length for the two sliders and width for the combo box, since those words fit the OpSlider/OpFloatSlider and OpComboBox constructor arguments they feed. I keep the parameter order and types as they are. That way every positional call site keeps compiling and behaving the same, and I don't have to reorder anything or add a struct for position and size, which would be more churn than the problem deserves.

The one risk is named arguments. If any caller passes something like _x: or x: by name, the rename breaks it, or in the x case quietly rebinds it to a different meaning. I need to search the project for calls to these four helpers and make sure they are all positional. I am fairly sure they are, but I still have to check. The description and tag lookups stay the same apart from the identifier. The existing comment about needing at least one tag still applies unchanged.

There is no new logic to test. The check is that the project still builds, and that the options menu lays out the same: controls sit at the same positions with the same slider lengths and combo widths, and checkbox labels still show the first tag.